The RoR chart and the companion graph window in the profile screen do not follow the main profile charts. When a profile's duration changes, or when the user switches temperature units or changes the rate-of-rise limits, the main charts rescale and relabel correctly. The graphBCPM charts on frmRoR and frmGraph keep stale axis limits, intervals and label formats, or the update fails partway. In the duration case, the stored duration is not updated. The companion charts should always get the same X maximum, rate-axis limits and label formats as the main charts, so the views stay aligned and readable.

Every place in this code that touches a graphBCPM chart finds its chart area with the same key the main charts use, CDat.RoastLog.Graph. That key works for Graph and GraphP. graphBCPM is a separate chart control, and its only chart area is probably named "ChartArea1". Looking up a chart area by a name the collection does not hold throws rather than returning something harmless. So every graphBCPM line here fails the moment it runs.

The consequences differ by routine. In the duration routine the lookups sit inside a Try with a Catch. In the branch where the points fit within Duration * 60, the graphBCPM line is the last statement, so only the RoR chart's X maximum is lost. The other branch is worse. The failing line comes right before Duration = TotalD, so the exception skips that assignment and Duration keeps its old value even though Graph and GraphP were already rescaled to TotalD. I need to keep that ordering in mind: once the lookup succeeds, Duration gets updated again as intended.

The temperature-axis routine sets the "d" or "F1" label format on frmGraph.graphBCPM. The rate-axis routine mirrors Graph's AxisY2 onto frmRoR.graphBCPM's primary AxisY: minimum, maximum, format and interval, for Case 0 and for Case 1, 2. In neither routine can I see a Catch around these lines, so the exception probably reaches whoever changed the units or limits. That part still needs a look, to confirm nothing upstream depends on swallowing it.

For the fix, I will address graphBCPM's area by its own name, "ChartArea1", and leave CDat.RoastLog.Graph in place for Graph and GraphP, since it resolves correctly there. Indexing ChartAreas(0) would also work and would survive a rename. But a name fails loudly if someone renames the area, and naming areas by string literal matches how the companion profile code addresses "Default" and the renamed series. I will not add a new shared constant for one designer-given name. Changing what CDat.RoastLog.Graph holds is out, because the main charts depend on it. I also keep the frmGraph/frmRoR split exactly as it is: the temperature label format goes to frmGraph, and the rate limits go to frmRoR.

Everything else stays as it is: the values written, the intervals of 10 and 9, the Func.Deg conversions of SetVal and Posval, and the Case grouping. I still need to check the designer files for frmRoR and frmGraph to confirm both graphBCPM controls really use "ChartArea1". I should also search the rest of the project for other graphBCPM lookups keyed on CDat.RoastLog.Graph, because the same failure would show up there. Since the companion files are also renaming series and chart area lookups, I want them all to agree with their designers in one pass.

A test should open a profile with frmRoR and frmGraph loaded and cover both duration branches. In the branch where the data exceeds Duration * 60, it must check that Duration ends up equal to TotalD and that graphBCPM's AxisX.Maximum matches Graph's. It should then switch the units through Case 0 and Case 1, 2. For each, it should check that graphBCPM's AxisY minimum, maximum, interval and format on frmRoR equal Graph's AxisY2 values, and that frmGraph.graphBCPM carries the matching "d" or "F1" format, with no exception raised.